The == operator on the Word interop enum wrappers (WdKana, WdRecoveryType, WdConditionCode and the rest) spells out its reference check with a redundant cast. I want that check written more simply and the same way in every wrapper, with no change in behaviour: same reference or both null is equal, a null left side is not, and otherwise values are compared.

Right now operator == casts both sides to object, so the first test is a plain reference comparison. The left cast is not needed. Once the right side is typed as object, the user-defined operator taking (WdKana, WdKana) no longer applies, because object does not convert implicitly to WdKana. The compiler therefore picks the built-in object reference comparison, and the operator does not call itself. Dropping the left cast keeps the same meaning. I should still check that no wrapper defines an extra == overload taking object that would be chosen instead, and whether the compiler now warns about a possible unintended reference comparison.

The same one-line edit applies to every wrapper type that has this operator. The != operator and the Equals overloads stay as they are, since none of them contains the cast being removed. Tests should pin down four cases: two nulls give true; a null left side against a wrapper gives false; a wrapper against a null right side gives false through Equals; and two separate conversions of the same int give true. They should also confirm that none of these cases recurses.